The world test files tie their names and header comments to job numbers (J14–J18). Those labels mean nothing to someone reading the tests later, and they make names longer without saying more. The tests should be named for the behaviour they check, and the comments should describe the scenes without job references.

In the World 3 test file, the header comment says the zombie tests are "(J18)". The test is named J18_ZombiesRiseOnAimComeAndDieAndAllKilledCompletesTheLevel. The rest of that name already describes the behaviour: zombies rise on aim, come, die, and killing them all completes the level. So the J18_ prefix adds only a reference to some outside job list. The World 1 and World 2 test files use the same pattern with J14–J17, so I am removing the prefixes across all of them together. That keeps the naming consistent instead of leaving one file with job-numbered names.

This is a rename only. The body of the test, including the Play(5) entry and the "0/4" TargetCount assertion, stays the same. The prefix can go without a clash, because no other test in the class has that name. Anything that filters tests by the J-prefixed names, such as a CI filter or a run script, still needs a look, because it would stop matching. No new test is needed. The existing test should still pass under its new name.